The selection form for discount-group goods reads each grid row's RowID through the shared numeric-validation helper, but the bare `Validating` name is unreliable inside a form class and probably does not resolve cleanly to the helper. Tracking the current row, opening the edit and view forms, and deleting the selected rows all depend on that lookup. The form should call the library's helper without ambiguity, and behaviour should stay as it is: a missing or non-numeric RowID still becomes -1. The other selection forms that use the same call need the same fix.

This form turns a RowID cell into a number in four places. The current-row handler stores it in `current_RowID`. The edit and view launchers pass it as `.RowID_`. The delete loop passes it to `dc.Delete_` for each item in `GridEX1.SelectedItems`. Each one calls `Validating.GetNumericValue(..., -1)` by its short name. Inside a class that inherits from Form, `Validating` is probably also the name of a member the form inherits, and an inherited member usually wins over an imported type of the same name. So the short reference is fragile at best and likely fails to bind. The same pattern shows up in the other selection forms: invoice increase, expense type, person, fix reports and the warehouse draft list.

I could add an Imports alias at the top of each file. But an unqualified name would still compete with the inherited member, and I would have to repeat the alias in every file. Writing out `AmirLibrary.AmirValidation.Validating.GetNumericValue` in full removes the ambiguity at each call site. This file already takes that approach with `AmirLibrary.Msg.Delete`. I am leaving the arguments alone. This file passes the plain `-1` fallback, while some sibling forms pass `-1D` or wrap the call in `Convert.ToInt64`/`CLng`. Those differences stay as they are, so the conversions and fallback values do not change.

I still need to search the project for any other short-name `Validating.GetNumericValue` calls. For checking, the project has to build. Selecting a row should set `current_RowID` to that row's ID. A blank or non-numeric RowID should still give -1. Edit and view should open with the right ID, and a multi-row delete should pass each selected row's ID and count how many were deleted.